The debugger's key-value row helper is being tidied: the per-call monospace choice goes away and the key column width is called keyWidth rather than nameWidth. The State tab's "Selected snapshot" details still use the old form, so they need updating. The panel must keep the same content: index, property count, changed count and the coloured per-property values with a fixed key column.

Right now the selected-snapshot panel in StateDebugger calls DebuggerViewUi.DrawKeyValueRow with monospace: false for the Index, Properties and Changed rows. In the Values loop it passes monospace: true and nameWidth: 122f for each property. There the colour is warning for an unreadable cell, success for a changed one and textSecondary otherwise. Those named arguments tie this file to the old helper signature. Other debugger call sites are moving to the new shape as well, for example DrawDetailRow's wrap, OuterShadow's blur and SetClipRect without enabled. The cleanest fix is to drop the monospace argument everywhere here and rename nameWidth to keyWidth. I keep the 122f width and the positional colour argument as they are. I don't want a local wrapper that keeps the old parameters alive, because that would just preserve the inconsistency the cleanup is removing.

The one behavioural question is the Values rows, which used to ask for monospace explicitly. Whether they still look monospaced now depends on the helper's default, and that still needs a look. CountChangedProps and the empty-props path stay as they are. A test should pin down the three summary values, including the "changed / total" text and snapshot 0 counting every property as changed. It should also check that each value row keeps its colour choice and the 122-unit key column.